Subscribing a listener from inside an event callback breaks the event bus. While a broadcast is delivering an event, adding a handler for that same event changes the listener map that is being walked, and the loop throws. Handlers that register follow-up listeners, such as one-shot chains or listeners that set up others when they first fire, can't work. Separately, removals deferred during a nested broadcast get applied as soon as the inner broadcast ends, while the outer one is still running. Adding and removing listeners from within callbacks should be reliable at any nesting depth.

Today each Broadcast overload bumps numberOfRunningBroadcasts, iterates directly over the listener map (os), invokes the matching typed callback, decrements the counter, and then calls RunDelayedRemoves. Removal during a broadcast already goes through the delayedRemoves queue. Adding does not: the add path writes straight into eventTable[messageName].ListenerMap[handler], and the comment there admits that doing this mid-broadcast makes the loop throw. There is a second problem. RunDelayedRemoves drains the queue unconditionally, so when a nested broadcast finishes it applies removals while an outer broadcast may still be enumerating a map. That is exactly the mutation the queue was meant to avoid.

I could defer adds through a second queue, like removals. Iterating over a snapshot is simpler, though: new List<KeyValuePair<Delegate, ListenerInfo>>(os) in each of the four Broadcast overloads. The snapshot also fixes the outer enumeration when a nested broadcast does mutate the map, and a listener added mid-broadcast simply isn't called until the next broadcast, which is a reasonable semantic. The cost is one allocation per broadcast. For RunDelayedRemoves, I'd return early while numberOfRunningBroadcasts > 0, so the queue drains only when the outermost broadcast finishes. The decrement isn't in a finally, and the comment claims the catch keeps it reachable. If that ever stops being true, the counter would stick above zero and removals would never run. That's worth a look but is outside this change. I'll also update the two comments to match the new behaviour.

Tests should cover these cases: adding a listener to the same event inside a callback doesn't throw and isn't invoked in the current pass but is on the next; a removal requested inside a nested broadcast is not applied until the outer broadcast completes; all four arities behave the same; and a broadcast with no listeners still drains pending removals when no other broadcast is running.